In the end-of-game challenge flow in PlatformPanelManager, the local variables holding the result of GetChallengeNum are named as if they were ticket counts. They actually hold the score threshold for the next challenge bonus. The misleading names make it easy to misread the score comparison and the "Next Bonus" display. Please make the naming reflect what the values are, with no change in behaviour.

Right now the challenge-priority block reads GetChallengeNum into a long called ticketCount. It treats a value at or above int.MaxValue as "no further challenge" and goes straight to CallLeaderboard. Otherwise it compares scoreNum against that value to decide which challenge ticket name to send. Later, in the gameover branch, it reads GetChallengeNum again into an int called nextTicketCount and either shows "YOU ARE AWESOME!" or "Next Bonus @" with the comma-formatted number. Nothing in either place counts tickets. The value is a score threshold, and the only real ticket-related thing nearby is the ticketName string, which is a separate concept. Sharing the word "ticket" invites confusion between them.

I'll rename the two locals to challengeNum and nextChallengeNum so they match the method they come from. I'm leaving ticketName alone because it really does name a ticket. The types, the int.MaxValue checks, the scoreNum comparison and the displayed strings all stay exactly as they are. This is purely a readability change, so every use of each variable has to be updated consistently within its own scope. No test needs new assertions, but any existing coverage of the leaderboard shortcut and the "Next Bonus" text should still pass unchanged.